When a component's binding context is replaced by a different page view model, the old view model keeps reacting to the app being paused and resumed. After a swap, only the view model that is currently bound should get those notifications. It should also start from a clean page status instead of inheriting whatever status was last recorded for the previous one.

In OnBindingContextChanged, if the new BindingContext is a PageViewModel and a previous one is stored in _bindingContext, I call UnsubscribeToCallbacks before subscribing again. That method removes the Paused and Resumed handlers using the current BindingContext. By this point, though, that is already the new view model. So the removal targets handlers that were never added and does nothing. The old view model's ApplicationPaused and ApplicationResumed stay attached to IApplicationLifeCycle, and they keep firing and keep the old object alive. The fix is to detach from the stored _bindingContext, which is the object whose handlers were actually added. I'll rewrite the doc comment to say that. A context that is not a view model is still ignored and keeps the last stored one.

When I detach the old view model I also want _lastStatus reset to PageStatus.None. It probably records which status was last reported, and the new view model should not inherit that. A test should swap two counting view models, raise Paused, and assert that only the new one counts it. I also need to check that the first binding, when _bindingContext is still null, goes through no removal at all.